The Dropbox sync, backup and restore commands no longer build. The shared constants now name the sync modes differently, and these commands still use the old names. They should compile again and keep their intended behaviour: sync goes both ways and prefers the server on conflicts, backup favours the local data, and restore favours the server copy.

Today the three Dropbox handlers configure `this.dropboxSync` the same way and differ only in two settings. Sync uses `DropboxSyncModes.AutomaticSync` with `DropBoxSyncResolution.PreferServer`. Backup uses `AlwaysPreferLocal` with `PreferLocal`. Restore uses `AlwaysPreferServer` with `PreferServer`. Each also loads `LastSynced` from `Properties.Settings.Default.LastSyncedDropboxFiles`. The shared constants have been reworked: other files now import `PelteDex.Shared.Constants` with `using static`, and `DataType` members were renamed. The sync mode members have probably been renamed along with them, so these references break. The names the code has to use now are `Smart`, `TwoWayKeep` and `OneWayRemoteKeep`.

I will map each old mode to a new one by meaning, not spelling. Sync becomes `Smart`. Backup becomes `TwoWayKeep`. Restore becomes `OneWayRemoteKeep`, which is one-way from the remote and fits restoring the server copy. I leave the resolution values and the `LastSynced` assignment alone, and the comments stay. I still need to confirm in the enum and the sync engine that `TwoWayKeep` still makes backup favour local data, since the mode name no longer says so. I also need to find any other place that uses the old mode names, such as settings or serialised values. A test should check that each command sets the expected mode with its matching resolution and loads `LastSynced` from settings.